The scene-actor parameter classes don't agree on how they name a parameter's kind. One file says Unsigned, another Raw. Temperatures appear as Float in one place and Temperature in another. Enumerations are spelled Enum or Enumeration. Some files also use an Unknown address attribute where others use None. Entries that mean the same thing (the same ids, such as 1105, 1106 and 1107) end up typed differently depending on which scene file they live in. Every scene's entries should use the single canonical set of parameter-type names, so that identical kinds of values are classified identically everywhere.

In this file, the scene 10 entries for actor groups G, H and I each call Initialize from their private constructors. The arguments are an address, AddressAttribute.None, a byte size, a mask, a bit position, a default, a ParameterType, the variable from its Create method, 0, true, a numeric id, a text key and a help key. Only the ParameterType argument is inconsistent.
- The two-byte unsigned, one-byte percent and one-byte 0–255 values pass ParameterType.Unsigned.
- The relative and absolute temperatures pass ParameterType.Float.
- The group selectors (Par_AktorH_Szene10, Par_AktorI_Szene10) and the Schalten and Jalousie values pass ParameterType.Enum.

Other scene files describe the same ids with different member names. The Szene4 two-byte unsigned entry uses Raw and its temperatures use Temperature. Szene7 uses Enumeration. Szene3 uses Float and Enum and also passes AddressAttribute.Unknown. Nothing enforces one name per kind of value.

I'm settling on three canonical names:
- ENUM for every enumerated choice. That covers the group selectors with ids 1020, the switch value 1101 and the blind value 1102.
- V_CONST for plain numeric constants, which are ids 1103, 1104 and 1105.
- DPT for the temperature values carried as a datapoint, which are ids 1106 and 1107.

The Szene4 comments already note that 1105, 1106 and 1107 follow the value kind rather than the group. So mapping by value kind is the consistent rule.

I could instead keep the old member names as aliases of the new ones. That would compile, but it leaves the drift in place, and the next generated file could pick any spelling again. Rewriting each call site to the one name is mechanical and makes a mismatch easy to spot.

A few cases need care. The one-byte percent entry passes 255 as its limit while its variable works in a smaller range. The Szene7 comment says it is scaled by a factor. It still becomes V_CONST, the same as 1Byte0_255, because the type names the kind of value, not its scaling. TempAbs keeps its default of 20, and TempRel keeps 0. Every other argument (addresses 337, 336, 350, 352 and 353, masks, bit positions, ids, text keys, help keys) stays exactly as it is. In this file AddressAttribute is already None, so only the type changes here. The Szene3 file also needs its Unknown attribute changed to None.

Beyond this file, every other scene file has to be brought onto the same three names. Any code that branches on ParameterType, such as a serializer, an editor or a validator, probably needs checking so that it handles ENUM, V_CONST and DPT and no longer relies on the retired names. I still need to look at where ParameterType is defined to confirm the old members can go.

A test should build each Par_ class from a parent parameter and assert its reported type:
- ENUM for the 1020, 1101 and 1102 entries.
- V_CONST for 1103, 1104 and 1105.
- DPT for 1106 and 1107.

It should also assert that addresses, masks, bit positions, defaults and ids are unchanged. A cross-file check that every entry with a given id has the same type across all scenes would catch future drift directly.